The indicator library does not build against the current enumeration names. In the timeframe mapping inside GetDTSymbolAndTimeframe, periods are built from member names such as MinuteBar, FourHourly and Hourly, which the periodicity enumeration no longer has. The data-provider call also leans on omitted optional arguments. Other indicator files have the same stale references. I want this function to compile again and still map each timeframe code to the right intraday period. Without that, nothing that depends on the library can build.

Today the Select Case on nTimeframe builds a VelnoMex.CPeriod for each code. Codes 4 through 7 use a MinuteBar periodicity with compressions 5, 15, 30 and 60. Code 8 uses FourHourly with compression 1, and code 9 uses Hourly with compression 1. The enumeration now uses names like enuPeriodMinutes, enuPeriodDaily and enuPeriodWeekly, and the sibling files are moving to that scheme. I see no dedicated four-hour or hourly member in that naming, so I express both as minutes: code 8 becomes enuPeriodMinutes with compression 240, and code 9 becomes enuPeriodMinutes with compression 60.

One consequence needs care. Code 9 (Hourly) and code 7 (60-minutes) now build identical periods. That is probably what hourly meant all along, but anything downstream that told the old Hourly periodicity apart from a 60-minute bar would now see them as the same, so I still need to check callers of SingletonPeriod.

For GetDPEx, I pass "" for the two string arguments and enuSymbolType.enuSymbolTypeInvalid for the symbol type, instead of leaving them omitted. That matches how CBeta now calls it, with enuSymbolTypeInvalid in place of the old Unknown. Whether "" behaves the same as the old omitted defaults is worth a quick check in GetDPEx.

A test should confirm that each timeframe code from 4 to 9 yields the expected periodicity and compression. It should also confirm that a symbol still resolves through GetDTSymbolAndTimeframe with the explicit arguments.